The map's chest is supposed to stay locked for a new player until the tenth level is won (Params.unlockLevelChest), with a lock laid over it. The shop and task tests ignore this: they tap the chest straight after starting and expect "Open the chest" among a new player's tasks. They should check what the game actually does. A new player's tap on the chest lands on the lock. The chest's task stays hidden until the chest's level. After ten wins the chest's first open is free, gives a prize and finishes its task.

Two tests assume an open chest from the first launch. The chest test starts a game and at once taps the bar's Chest, then ChestPanel/Open. It works out what the prize gave by subtracting a fixed 100 coins and 5 lives from the save. The tasks test expects "Open the chest" with "Progress: 0/1" on a fresh task list. It then spends a life, opens the chest and collects the task's life, all before it wins levels 1 to 3. Both assumptions are wrong for a chest that opens only at Params.unlockLevelChest.

I want the tests to cover both sides of the lock. For a new player, tapping the chest should come back as "covered by …ChestLock: …Chest", which means the lock takes the tap and the chest never sees it. The scene builder now gives new UI objects a zero size so that they cover nothing by default. So the lock probably has to be given a size of its own in the test scene for this check to mean anything, and I still need to check that. Once the chest is reachable, the screen should no longer contain "ChestLock".

To get to the chest's level I won't play ten levels through the UI, which would be slow and would depend on the field. I'll record the wins directly with Save.OnLevelEnd for indices 0 to 9, won, and then send the player back with GameController.GotoMap. Before that I set Save.newLevelIndex to -1. Otherwise the map would probably treat the last win as a fresh one and play its advance, which would get in the way of the taps that follow. A short wait then lets the map settle. Both tests need this, so it goes in one small helper next to ReadyTask.

Winning levels changes the balance, since level 1 already pays coins. The fixed 100 and 5 in the prize check therefore no longer hold. I'll read Save.prem and Save.numLife just before opening the chest and measure against those. The existing escape stays as it is: given > 0 or lives already at 5. A prize of one life adds nothing when lives are full, so the sum can be zero and the test is still right.

In the tasks test, the fresh list should now assert that "Open the chest" is absent, while "Win level 1", the missing Reward/Get and the missing badge stay as they are. The chest part moves to the end, after levels 1 to 3 and the Broom's unlock panel. There I assert isNotify is false first, so that the badge seen later clearly comes from the chest. Winning the first ten levels brings the chest's task in with 0/1. One spent life, then open, take and close, and the badge shows "!". Collecting the task gives back one life, capped at 5, and clears isNotify.

The tests then pin down four things. The lock catches a new player's tap. The chest's task only shows up at its level. The first open after the unlock is free, gives a prize and counts t_openBox once. Finishing the chest task raises the badge, and collecting it restores a life. The timer and the rising price checks later in the chest test stay as they are, since only the way the test reaches the chest changes.